Two arena bugs need fixing. After a rank update, the player's own arena entry can appear twice in the arena list. The failure-cooldown check also measures elapsed time from the recruit system's data-receive timestamp, not from when the arena loss cooldown arrived, so the cooldown ends at the wrong time. Each player should appear once, and the cooldown should be measured correctly.

When the player's rank changes, the code sets myArenaInfo.rank and then calls arenaInfoList.Remove(myArenaInfo) before AddArenaInfo re-inserts it. Remove matches by reference or Equals. If the list holds a different object for the same player, probably one created when UpdatePlayerList rebuilt the list, nothing is removed and the player is listed twice. I'll remove every entry whose roleKey equals myArenaInfo.roleKey. That matches on identity, and it also clears any duplicates already in the list. I still need to check whether AddArenaInfo itself can add duplicates.

IsFailureCDing subtracts RecruitDataCenter.dataReceiveTime from the current FileTime and divides by 10000 to get milliseconds. That timestamp belongs to recruit data and is unrelated to when loseCdTime was received. This class has a loseCdTimeRecevieTime field. I'll take elapsed time from that field so loseCdTime and the elapsed value share a reference point. I should check that the field is set wherever loseCdTime is set, and reset by RemoveAllDatas. Tests should cover two things. First, an updated rank with a distinct object for the same roleKey leaves exactly one entry. Second, refreshing recruit data does not change the cooldown result.